Some blank separator lines between methods in the CadView reader code still contain indentation spaces. Editors that trim trailing whitespace then touch these lines on unrelated edits, which adds noise to reviews. The blank lines should be truly empty, with behaviour unchanged.

There are three such separator lines. One sits before `Model(string path, Mesh3D m)`, one before the HP-GL reader `Hpgl`, and one before `Dwg`, which calls the ODA File Converter. Each holds four spaces where the surrounding code uses empty lines. Nothing reads these lines, so the cost is only in tooling and reviews. Any editor or formatter that strips trailing whitespace rewrites them whenever someone edits nearby. That makes unrelated changes look larger than they are.

I am only emptying those three lines. I am not reformatting the whole file, because a broad reflow would hide the intent and could clash with other work in progress. No identifiers, strings (including the Russian messages and doc comments), or logic change. Compiled output should be identical. Beyond a clean build, there is nothing behavioural to test. A useful check is that no line in the file ends in spaces or tabs afterwards. Other files in the project may have the same pattern and probably deserve a separate look.